The preview-track screen builder packs everything onto one dense line, and the per-channel description text lives in a single-letter local, `d`, which is hard to follow next to `c` and `r`. I would like that local to have a descriptive name so the code reads clearly. The screen should look and behave exactly as it does now: same options, same descriptions, same selection and offline handling.

ShowPreview returns early when `blocked` is set. Otherwise it clears `pending`, writes the "Preview tracks" header, and walks GameChannels.Choices for every id except "stable", skipping any channel whose GameChannels.Select result is null. For each remaining channel it picks a description string: one for "beta", one for "story-coop", and a generic "Experimental builds" line for the rest. That string goes into `d` and is passed to Option together with the release tag, a delegate that calls Select on the copied `channel` local, and a flag marking the installed channel. The option is disabled when `offline` is set. The one weak spot is `d`. In a long one-line loop it tells the reader nothing, so I will call it `description`.

I am only renaming, not splitting out a helper or a lookup table. That keeps the text, the order, and the `channel` copy that each delegate captures exactly as they are. The local lives only inside the loop body, so nothing else refers to it. A useful check is that the rendered preview options still show the same descriptions per channel and that choosing one still calls Select with the right id.